The admin test e-mail places the club name into its HTML body exactly as stored. A name containing characters such as "&", "<" or quotes then shows up garbled or breaks the markup. The name should appear in the mail exactly as the club typed it.

Right now the test-mail action joins `tenant.Name` directly into the HTML string passed to `_emailSender.SendWithResultAsync`. Any character that HTML treats as markup changes the rendered body instead of being shown as text. The fix is to run the name through `System.Net.WebUtility.HtmlEncode` only where it goes into the body. The subject line also uses `tenant.Name`, but the subject is not HTML, so it stays as it is. Encoding there would put literal entities into the subject. I am not restricting which names are allowed because clubs may legitimately use "&" in their names.

The same pattern exists elsewhere. The settings controller's test mail and the registration confirmation mail build their HTML bodies from `tenant.Name` and `model.Name`, so they need the same encoding. Other places that build mail bodies probably deserve a look too. A test should send a test mail for a club whose name contains "&" or "<". It should check that the received HTML body contains the encoded form and that the subject still carries the raw name.